The admin client tests leave several things untested that the admin pages now rely on. Deleting a user account, paging through system logs with a level filter, and showing the 24-hour uptime figure are all unchecked. If the client builds the wrong request, or misreads the wrapped response, the admin UI breaks without any warning. The suite should prove four things: a user can be deleted, logs are requested the way the logs page asks for them, uptime is shown as a percentage with two decimals, and a failed stats call comes back empty instead of throwing.

The main admin test runs a fake backend that routes on method and path. Today it answers the user search, the ban, the feature-flag post and the crash stats. Anything else gets a 500 with a Persian error body. Nothing answers a DELETE on a user. The log and uptime clients have no test at all in this class, so a wrong query string or envelope shape would go unnoticed.

For deletion, the cheapest route is to add DELETE on /admin/users/7007 to the pattern that already returns success for ban and feature flags. I then assert that deleting user 7007 succeeds, placed right after the ban in the existing flow. That keeps it next to the other user actions and avoids building a second fake backend for one call.

Logs and uptime get their own test, with a backend that switches on PathAndQuery only. The exact string "/admin/system-logs?level=Error&limit=200&offset=0" is the point of the test. It pins the parameter order, and it shows that a null category, search, from and to are left out of the query rather than sent empty. Both responses wrap their payload in data. For logs that means total and items; for uptime it means window24h with the counts and uptimePercent. Reading "db down" from the single item and "75.00%" from UptimeDisplay shows that the client unwraps data and formats 75.0 with two decimals. GetStatsAsync hits the 500 fallback, and I expect null back, which fixes the rule that a failure gives null rather than an exception.

One thing still needs a look. LogClient and UptimeClient are built from the token alone, with no backend URL. The catalogue admin client, by contrast, takes backend.BaseUrl. So these two probably resolve their base address from shared configuration that FakeBackend points at, and I need to confirm that before relying on it. If they don't, the test would reach a real host instead of the fake.